When a ResourceHandle or a SceneResources is dropped and garbage collected, its finalizer releases the resource holders right there on the collector's thread. That happens at an unpredictable moment and off the main thread, while the rest of the resource bookkeeping runs on the main thread. Holder reference counts can therefore change in the middle of a frame from another thread. The release should instead happen on the main thread, in the frame after collection, so reference counts only change at a predictable point.

Right now, the finalizers of ResourceHandle and SceneResources do the release work directly. ~ResourceHandle calls _holder.Release() and then clears the field. ~SceneResources calls ReleaseAllResourceHolders(). Finalizers run on the finalizer thread, so refCount on a ResourceHolder can drop at any moment from outside the main thread. That races with main-thread code that reads or changes the same counts and dictionaries.

My fix is to capture SynchronizationContext.Current when each object is constructed, which is the main thread's context. The finalizer then posts the release to that context. For ResourceHandle, I copy _holder into a local, clear the field, and post a closure that calls holder.Release(). The closure must not read the field after it has been nulled. For SceneResources, I capture the context in the private constructor and post ReleaseAllResourceHolders. The posted call keeps the object reachable until it runs, which is fine.

One edge case needs checking: an object built on a thread with no synchronization context gets a null _syncCtxt, and Post would throw inside the finalizer. These objects are probably always made on the main thread, but that still needs a look.

The test should pin down the timing. It builds a holder through a small IResourcePreparer that returns it, and registers it with SystemResources. It then creates a handle and scene resources in a non-inlined method so that neither stays rooted. After that, refCount should be 3. It should still be 3 after GC.Collect and WaitForPendingFinalizers, which shows nothing is released on the collector's thread. After one frame it should be 1, the system's own count.